Scan files pulled down from the FTP server all land directly in the shared local download folder, whatever remote folder they came from. Each job's downloads should instead sit in a local subfolder that matches its remote FTP folder, so jobs stay apart.

Right now DownLoadAndDeleteFromFTP passes ftpLocalPath straight to ftpHelper.DownloadFile. The code that parses the job info uses the same ftpLocalPath as incomingDir. So every remote folder drops into one flat local directory. The local path should mirror the remote one: Path.Combine(ftpLocalPath, ftpPath) with a trailing separator. I'll put that in a single helper so the downloader and the job parser can't drift apart. I'd rather do that than combine the path inline in both places. The subfolder may not exist yet, so I create it before listing files. Directory.CreateDirectory is a no-op when the folder is already there. The existing Directory.Exists check in the parser stays as it is and now looks at the per-job folder.

One thing still needs a look: ftpPath may hold leading slashes or nested segments. If it starts with a separator, Path.Combine would probably discard ftpLocalPath. The integration test that asserts j4scan.end is gone must now look under GetFTPDownloadPath() combined with the folder name. Otherwise it would pass vacuously against the old flat location.